The accessory-spawning code in AccessoriesService still wraps each Instantiate call in an explicit (GameObject) cast. The cast is redundant with the generic overload and adds noise that code-style analysers flag. Since the same cleanup is going across the project, these calls should read cleanly with no change in behaviour.

In AccessoriesService, when accessories[itemNumber].menuModel is not null, the code clones menuModel and then inGameModel, casting each result to GameObject. It then copies each clone's position, rotation and scale and reapplies them as local values. The casts come from the non-generic Object-returning Instantiate. The fields are probably typed as GameObject, so the compiler picks the generic Instantiate<T> and the result is already a GameObject. That makes the cast a no-op. I drop the casts and keep the calls and the transform handling unchanged. If inGameModel were typed as a plain Object, the assignment would stop compiling, so I need to check the field types first.

The same cleanup goes into the other scripts. EndScreenController and LeaderBoardController have similar redundant casts, to ValueLevelAttributeUtil and RectTransform. PlayerDataService and InGameController have redundant System. and UnityEngine. qualifiers. Nothing changes at runtime. The test that matters is that the project still compiles and accessories still spawn in the menu and in game with the same local transforms.